Printing an invoice after picking a single invoice type from the type combo fails, or uses stale report settings. The print path later takes the first entry of the multi-type report list, but that list is only filled when the user goes through the multi-type choice. A single-type selection should print with its own report and label, the same as a multi-type choice does.

In two places the code handles the case where the type comes straight from cmbInvoiceType. It sets Originaldup from the item's Text and ReportName from Text2 plus ".rpt". Further down, the else branch builds RPTObj.ReportName and ReportName from ReportNameInvoice[0]. Its comment assumes an earlier multi-type choice has always filled itemType and ReportNameInvoice. On the combo path nothing fills them, so ReportNameInvoice is probably null, giving a crash, or left over from an earlier print, giving the wrong report.

I could add a second branch that checks for null before using ReportNameInvoice[0]. I would rather have the combo path fill the same arrays as one-element arrays: itemType holding Originaldup, and ReportNameInvoice holding Text2 without the extension, since ".rpt" is appended later. Then the later code works the same whichever way the user chose, and I only correct its comment. Both combo branches need the same fix. A test should print with one combo-selected type, with no prior multi-type selection, and check the report name and original/duplicate label. It should also check that a multi-type print made earlier no longer leaks into a later single-type print.